In a project that has no Keyboard application configured, a keyboard widget breaks. Reading its Keyboard property or building its list of keyboard choices throws because there is no keyboard application data. The widget should still be drawn and edited in that case. It should fall back to the built-in keypad with no keyboard selected, and its editable properties should still include Keyboard, with an empty list of choices. Projects that never added the Keyboard application should load and render without errors.

Right now the Keyboard getter loops over ApplicationData.Keyboards to match the stored GUID. If nothing matches, or the value is empty, it falls back to ApplicationData.Keyboards.FirstOrDefault()?.GuidAsString. The null-conditional there only covers an empty keyboard list. The existing comment admits that a null ApplicationData still throws, because the loop dereferences it first. The setter's empty-string branch and the loop that builds the ConfigListItemCollection do the same unguarded dereference. So when the Keyboard application is missing, all three paths hit a null reference.

The fix is to treat a missing application the same as an application with no keyboards. The loops will iterate over ApplicationData?.Keyboards, falling back to Enumerable.Empty<Keyboard>(). The fallback assignments will become ApplicationData?.Keyboards.FirstOrDefault()?.GuidAsString. A null value already sends Bounds and the primitive to the built-in keypad, so no new fallback logic is needed. I could wrap each method in an early null check and return, but that would skip the write-back of the fallback value. It would also make the getter's path differ from the empty-list case. Leaving the loops empty keeps one code path. The comments claiming a throw need updating too.

Edge cases: the stored value may be a GUID from a keyboard that no longer exists. That should now resolve to null and be written back as it is for an empty list. The test should remove the Keyboard application from a loaded configuration and add a KeyboardWidget to a page. It should then generate drawing primitives and assert that the single KeyboardPrimitive has a null Keyboard. It should also check that GetEditableProperties still contains "Keyboard". Other users of ApplicationData probably need a similar look.